Exporting a duplicate layer to DXF fails while writing the ENTITIES section, because its entities are not DrawEntity objects. A duplicate layer should export the drawing entities of the layer it was duplicated from, so that duplicated layers produce usable DXF output.

The DXF writer loops over the layer's `entities` collection and casts each element straight to DrawEntity before calling CheckFilter with the layer's filter and translation. The existing comment already admits that a duplicate layer breaks at that cast. Probably a duplicate layer's own collection holds something other than DrawEntity objects, or refers back to its source, so the cast throws. I'll fetch the list once through GetEntities() into a local ArrayList before the loop. For a duplicate this yields its source layer's entities, and for an ordinary layer its own. I still need to confirm that GetEntities behaves this way. This is better than type-checking or skipping elements inside the loop, which would quietly drop the content.

`layer` stays `this`, so the duplicate's own filter, translation and layer name still apply to the source entities. That part of the loop is unchanged. The per-entity layer-name computation stays inefficient, and the comment about it remains. A test should export a duplicate layer and check that the source's entities come out under the duplicate's name without any cast failure. It should also check that a normal layer's output is unchanged.